In the transport receive path, a good NET_RAW reply is unpacked into an application message. That local variable is called `msg2`, which says nothing about what it holds. It sits next to `netMsg`, the wrapper reply, so the two are easy to mix up, especially in the branch that detects NETv2 versus NETv1. Please give it a name that shows it is the extracted application-level message. This is a readability cleanup only: detection order, queueing and all other behaviour must stay exactly as they are.

When a reply has ResponseCode OK and SubCommand NET_RAW, the code extracts an inner message. If AppProtocol is still Undef, it tries UPKminiPkt.ExtractNetV2Msg first and falls back to ExtractNetV1Msg. Whichever succeeds fixes AppProtocol, and the result goes into RxMsgQueue[0]. Once the protocol is known, a switch calls only the matching extractor. In every path the result lives in `msg2`. The name implies a "msg1" that does not exist, and it hides that this is the payload unwrapped from `netMsg`.

I'm renaming it to `appMsg`, because it holds the application-protocol message, which matches the ApplicationProtocol enum it drives. The variable is declared inside the NET_RAW block, so every use is local and the rename touches only this block. Nothing outside can reference it, and there are no other call sites to update. I'm keeping the rename only and leaving the structure alone. Merging the two duplicated null-check-and-Put tails, for example, would be a reasonable follow-up but would mix a behavioural refactor into what should be a pure rename.

The edge cases stay as they are. A reply that neither extractor accepts leaves the variable null, AppProtocol stays Undef, and nothing is queued. A switch on a protocol value with no case also queues nothing. A test should pin down that behaviour is unchanged: a first NETv2-parsable reply sets NETv2 and is queued, an unparsable one queues nothing and leaves the protocol Undef, and later replies use only the chosen extractor. The existing tests around this receive path, if there are any, should pass untouched.